The offer type names are tied to one product family and to trial wording: MegaPackOneYear, MegaPackUnlimited, MegaPackOneMonthTrial, MegaPackSixMonthTrial, MegaPackOneWeekTrial and MegaPackBusiness. Yet the same values are used for premium pack offers too, and the month and six-month values are not trials where premium packs use them. This misleads anyone reading the checkout and expiry logic. The offer types should name the offer itself (one year, unlimited, weekly, monthly or six-month subscription, business) so that they read correctly for every pack. Checkout behaviour must not change.

In this file, two switches branch on the offer type. The first builds the checkout text object. Business gets its own branch, and the one-year, unlimited, one-month and six-month types share a branch. The one-week type picks its description wording through a split test. The second switch works out a renewal or expiry date: it adds a year, one month, six months or seven days, and any other type falls back to DateTime.Now. The logic itself is fine. The problem is only the names. The premium pack provider builds its monthly and six-month subscriptions from MegaPackOneMonthTrial and MegaPackSixMonthTrial, so the names claim a pack and a trial that do not apply.

I am renaming the enum members rather than adding new ones next to the old ones. Keeping both sets would make every switch handle duplicates, and values could slip through into the default branch. The mapping is one to one. MegaPackOneYear becomes OneYear, MegaPackUnlimited becomes Unlimited, MegaPackOneMonthTrial becomes SubscriptionMonth, MegaPackSixMonthTrial becomes SubscriptionSixMonths, MegaPackOneWeekTrial becomes SubscriptionWeek, and MegaPackBusiness becomes Business. Every case label keeps its branch, so the output stays the same. The PackType values move to Mega and Premium in the same sweep, and the mega pack offer provider uses some renamed Products members. All of those references have to be updated together with the enum.

One risk is that the numeric values of the enum shift if the members are reordered. Anything that persists or serialises the type would then break, so that still needs a look. Tests should check that each renamed type gets the same expiry offset as before. They should also check that SubscriptionWeek still takes the split-test description path and that Business keeps its own text branch.